Holding Escape on the gameplay screen re-runs the close/back logic and plays the button sound on every frame the key is down; one press should act once. Also, the main-thread action queue fed from ad callbacks isn't synchronised, so enqueues from another thread can collide with the Update drain.

In pnlCTL.Update I check Input.GetKey(KeyCode.Escape), and GetKey is true on every frame the key is held. A held Escape therefore closes whichever popup NowPnlShow names, or leaves the level, and plays the sound again each frame. Switching to GetKeyDown fires only on the frame the key goes down, which is the intended behaviour. A test should hold Escape across at least two frames with the store panel open. It should then check that the panel slides back out, that we are still in GamePlay, and probably that the back action did not run a second time.

The ExecuteOnMainThread queue is drained in Update and filled by callprocesshint, which can probably be called from an ad callback thread. Nothing guards it. I'll lock on the queue itself around both the enqueue and the drain loop, and apply the same locking in MainMenuCTL and pnlWinCTL. That is simpler than swapping in a concurrent queue across several classes. One edge case matters. The lock is re-entrant on the same thread, so an action that enqueues another still runs it in the same frame. The drawback is that invoking inside the lock holds up other threads while actions run.